Several public static helpers in this node utilities class name their parameters with the m_ prefix: m_InputDescriptor, m_ISS, m_StatsType, m_AddAllTablesString, m_VarListsWithVarSelections and m_VariablesSelected. That prefix normally marks member fields, so readers and IntelliSense wrongly suggest these values are class state. The names also leak into IntelliSense and into any named-argument call sites. Please give these parameters ordinary camelCase names without the prefix. Behaviour must stay exactly the same, including the returned text, arrays and null results.

Each affected method takes its inputs under names that look like fields. GetInputDescriptorsVariableSelectionsAsTextDisplay, GetInputDescriptorsVariableSelectionsAsIntArray and GetInputDescriptorsCodeSelectionsAsString take m_InputDescriptor. GetGroupingCodeFromInputBasedOnPercentiles takes m_ISS and m_StatsType, and GetNamesofSelectedVariables takes m_ISS. The three factor-combination builders take m_AddAllTablesString, and two of them also take m_VarListsWithVarSelections or m_VariablesSelected. Inside the bodies these look like reads of class members, although they are plain arguments. Someone scanning the percentile helper could easily assume m_ISS is cached state rather than the spreadsheet the caller just passed in.

I plan a pure rename with no logic changes. m_InputDescriptor becomes inputDescriptor, m_ISS becomes iss, m_StatsType becomes statsType, m_AddAllTablesString becomes addAllTablesString, m_VarListsWithVarSelections becomes varListsWithVarSelections, and m_VariablesSelected becomes variablesSelected. Every use in the bodies changes to match. That covers the null checks, the Number… counts, the …String and get_… accessors, the ColumnStats call, StripFormatting and the indexer, and the flag checks that pack lists into listA through listF. The block comment that lists allowed values for the stats type names the parameter, so it changes too.

I am keeping the scope narrow on purpose. The same methods use other unusual names: the b_ flags, N, VIndex, VIndexList, SixVarLists, SixVariableFactorLists, and the local m_SS in the percentile helper. Renaming all of them would be tidier, but each extra public parameter name is another possible break for named-argument callers. m_SS is a local, not a parameter, so callers never see it and I leave it alone. Another option would be private wrappers or overloads that keep the old names. That adds surface area for no benefit, so a straight rename is the right tool.

The main edge case is C# named arguments. Parameter names are part of the source-level contract, so any call that spells out m_InputDescriptor: or m_AddAllTablesString: stops compiling. This matters most for the descriptor helpers, whose optional parameters make named arguments likely. I still need to search the project and any dependent assemblies for such call sites before finishing. Calls that pass arguments by position are unaffected. Compiled callers built against the old names keep binding by position, because the rename leaves types and order untouched. Default values stay as they are: null for the descriptor and false for the all-tables flag.

Behaviour must be identical, and a few details are easy to disturb by accident. The text helper joins groups with a single space only after an earlier group was written. The int-array helper reuses the first group's array directly and grows it with ResizeArray. The code-selection helper fetches codes with 1-based indices, and predictor numbering restarts after nTot. The two six-list builders differ on what counts as an absent list. None of this logic is touched, and the rename stays a name-only change.

Tests should pin down that outputs do not change. The text helper needs cases with a null descriptor, with some groups turned off so no leading space appears, and with N truncation. The int-array helper needs a null result when every group is off or empty and a correct concatenation order. The percentile helper needs an empty string for statistics other than the quartiles and for a null spreadsheet. The combination builders need null for a flag array shorter than six and the leading all-tables entry when the flag is set. A compile-level check with named arguments under the new names is also worth adding, so later renames get caught.